The RS485 PACE protocol class in LorlaTec.Protocols._485Protocol does not build. Its reply handling names command codes, such as the analog information, alarm information, configuration parameter and software version replies, but the class has nothing that gives those names their byte values. Without them the protocol cannot dispatch any reply. The reply codes should match the ones BS_PACE_485_BP_V10 uses for the same replies. The PACE communication-protocol software version reply must use the code that CommunicationLink actually sends for that request. Otherwise replies will reach the wrong handler, or none at all.

The class's reply processing is probably a switch over a command value. Each case is written as a named member, like PackNumber, ReadComfirmation_ChargeCurrent or PaceProductProtocolSoftWareVersion. None of those names resolves inside this class, so the compiler stops here. The fix is to give this class its own definition of those names, each tied to the byte the device puts in the reply.

I am making it a private nested enum with byte as the underlying type. The reply's command byte can then be cast straight onto it, and the switch cases stay as they are. A shared public enum is the other option the code suggests. But each protocol class here keeps its own command set. The companion changes do the same thing for TALREBEX_232_BP_V24 and for another RS485 protocol class that mirrors BS_PACE_485_KY_V10, each with its own private type. Sharing one enum would tie those protocols' numbering together when they only happen to overlap.

I take the values from BS_PACE_485_BP_V10, which handles the same replies, and keep its order so the two are easy to compare. There is one deliberate exception, PaceProductCommunicationProtocolSoftwareVersion. I set it to 0xC6 because that is the code CommunicationLink sends when it asks for the PACE software version, and the reply has to come back under that code. I note this in the summary comment so nobody later "corrects" it to match the sibling.

There are some edge cases. Member names have to match the existing case labels exactly, including the spellings "Comfirmation", "Comfirm" and "Dely". Renaming them would only move the compile errors. Every value has to be distinct, or the switch will reject duplicate case labels. I checked that 0x00 for PACKInfo through 0xFF for OtherFunctions contain no repeats. Any reply byte not in the enum still casts without error and should simply fall through to whatever default handling the switch already has. That still needs a look to confirm nothing throws there. The other files also get small cleanups, such as passing configManager.SelectedProtocolName directly to Resolve<CommunicationLink> instead of wrapping it in an object array. Those do not affect this class.

A test should feed reply frames with representative command bytes into the handler and check that each goes to the expected branch. It should cover 0x42 (analog), 0x44 (alarm), 0x90 (pack number), 0xC1 and 0xC2 (software and hardware version), and 0xC6 (communication-protocol version). It should also check that a byte outside the set, for example 0xEB, lands in the default path rather than a real handler. A further test could assert that the numeric values agree with BS_PACE_485_BP_V10 for every shared reply except 0xC6.